When the .NET installer run by the installer wrapper exits with a failure code, the wrapper treats it as a success that only needs a restart, so users are told to reboot when the install actually failed. The browser check also crashes on machines without a StartMenuInternet registry key. It leaks registry keys and process handles too. Failures should be reported as failures, and a missing key should simply mean the browser isn't found.

In the install runner, any non-zero exit code falls into the "else" branch and sets isSuccessButRestartRequired to true. That lumps real failures, such as 1603, in with the restart codes. I'll treat only 3010 and 1641 as restart-required. Any other non-zero code should clear the flag and return false, so callers see a failed install instead of a reboot prompt. A test can run the method through reflection with a shell that exits 1 and a shell that exits 0. Both cases should leave the restart flag false, and only the second should return true. Codes above 255 can't be produced that way, so 1 stands in for a failing installer.

The browser lookup falls back to the HKLM key, but if that key is also missing it calls GetSubKeyNames on null and throws. Returning false there is the right answer. While I'm in this method I'll close each subkey after reading its default value, and close browserKeys on both return paths. In the runas launcher, the Process from Process.Start is never disposed, so I'll wrap it in a using block around WaitForExit.